The combo box that shows placeholder text leaks a GDI graphics object every time it draws that text onto its edit box. Repeated repaints slowly drain GDI resources, which can eventually make the application fail to paint. Drawing the placeholder should release everything it acquires.

In ComboBoxWithDefaultText, the placeholder-drawing code builds a StringFormat, converts it to TextFormatFlags, and then calls Graphics.FromHwnd on editTextBox.Handle. It clears the surface with base.BackColor and draws the text with TextRenderer.DrawText. The Graphics object is never disposed, so its underlying device context is held until the finalizer happens to run. This path probably runs on every repaint of an empty box, so the leaked objects pile up. I'll wrap the Graphics in a using block so it is disposed deterministically even if Clear or DrawText throws.

The brush and stringFormat are created earlier in the method. They may also deserve disposal, and that needs a look. I'm keeping this change narrow to the Graphics handle obtained from the window, since that is the clear per-paint leak. The drawing output must stay identical, with the same clear colour, font, rectangle and flags. A test could repaint the control many times and check that the process GDI object count stays flat.